The custom particle editor's tint pickers and studio helpers reach the settings window through an accessor named SettingsWindowClosure, which reads as an oddity rather than "the settings window currently in use." They should go through a clearly named current-window context instead, so the code reads plainly and stays consistent across files.

Right now the image layer's tint and secondary tint buttons call SettingsWindowClosure.PickCustomParticleColor. Each call passes the parsed current hex, with Colors.White or Color.FromRgb(181, 124, 255) as the fallback, a setter for TintHex or SecondaryTintHex, and the matching OnImageLayer…Changed callback. Other files reach the same accessor for headings, combo boxes, sliders, choices, intensity buttons, and graphics status. The name is unclear. What it refers to is the settings window that currently hosts these controls, so I'm renaming the accessor to CurrentSettingsWindowContext everywhere at once rather than keeping an alias. An alias would leave two names for one thing.

The arguments and behaviour of each call stay exactly the same; only the receiver changes. I still need to look at where the accessor is declared and assigned, and update it there too. I also need to search the rest of the project for any remaining SettingsWindowClosure references so the build succeeds. A test should confirm that clicking either tint button still opens the picker and writes back the correct hex field.